Closing a parameterize or calibration view leaves the always view still subscribed to tell it about language changes, so a closed view keeps hearing culture changes and probably stays alive. Closed views should stop listening. Separately, a sample-rate time containing letters, such as "01:3x:15", must be refused and must not reach the device.

Views register with the always view's CultureChangedEventHandler when they open, and closing them probably never unregisters, so the closed view stays in that delegate's invocation list. The fix belongs in each view's close path, where it should detach its handler. Tests need a way to check this, so the test harness gets HearsLanguage, which reads the private field by reflection and looks for the view as a delegate target. In the parameterize test, I assert it is true before Close and false after. The calibration test gets the same check. Reflection is clumsy, but the handler is private and I would rather not widen the product API just for tests.

For the sample rate, ValidateTimeSecs probably accepts non-digit parts today. I add a direct test on "ab:cd:ef". In the view test, I type "01:3x:15" and press the same button, then check that SAMPLE_RATE keeps its previous value, 5415000. While I'm here, I also check that each view's Init returns false when it is given an object that is not the DTM.